The property/extensibility viewer crashes when an edited property currently holds null, or when a collection being shown contains a null element. Both should display normally instead of throwing. A null property value should still be convertible to the property's type, and a null item should appear in the list like any other entry.

GetTargetType currently returns GetValue(context).GetType(), so a property whose current value is null throws a NullReferenceException before conversion can even start. Likewise, the loop that builds item descriptors for a collection calls itemValue.GetType() on every element, and the existing comment admits that a null element throws there. In both cases the runtime type is read from an object that may not exist.

For the target type, the natural fallback is context.PropertyDescriptor.PropertyType. It is the declared type, so conversion still has a sensible target. For a null collection element there is no declared element type at hand, so I describe it as typeof(Object). ExtensibilityViewer.GetAttributes then gets a valid type, and the "[i]" naming and index counting stay the same. The getter lambda will just return null. Tests should cover converting when the property value is null, and enumerating a collection with a null in the middle, checking that the indices stay sequential.